In the kitchen-printer settings save paths, the result of the upload call goes into a variable named only `str`. That name says nothing about what it holds, which makes the logging logic harder to read. The variable should have a clear name, and behaviour should stay exactly the same.

Two places in this dialog do the same thing when SysConfig.IsNetworkOnline is true. Each calls UploadStorePrinter, stores the returned string in a local `str`, and writes a business log entry with StaffName if the string is non-empty and equals "上传成功". A comment on the first path says the upload result is only logged, and the dialog returns OK regardless. So the variable matters only for that comparison, and a generic name hides its purpose.

I'll rename it to `uploadResult` in both blocks and leave the null-or-empty check, the comparison literal and the log format untouched. I thought about moving the duplicated upload-and-log code into a shared helper. That would change more code than a naming cleanup needs, so I'm keeping this to the rename. Each local is scoped to its own block, so the two renames can't clash with each other. No behaviour changes, so the only check needed is that the existing save paths still build and log as before.